The parameter details dialog in the generic presenters has several rough edges. If the user types text that cannot be parsed as a number, it is treated as 0 and accepted whenever 0 lies inside the limits. After an out-of-range rejection only Quit comes back, so Start stays greyed out and the user cannot correct the value and retry. Datapoint updates that arrive before a datapoint is assigned can fail, and a limits string that is long enough to hold a minimum but not a maximum can fail while being split. All four should be handled cleanly.

Today CheckBounds calls ParseHelper.TryParse and ignores its return value, so newDouble stays 0 for garbage input. The range test then runs on that 0. I want to keep the result of TryParse and require it in the final range check. That way an unparsable value is rejected only when limits are really enforced. The early branch for empty or "N/A" limits still accepts everything, which matches its comment. I'm not rejecting unparsed input at the very top, because that would change the no-limits behaviour. The summary comment on CheckBounds needs rewriting, since it currently documents the 0 fallback as expected behaviour.

In the start handler, both buttons are disabled before validation. On a range failure only QuitButtonEnabled is set back to true, which leaves the user stuck. I'll re-enable StartButtonEnabled there as well and update the doc comment to say both come back. The path after a send stays as it is, with both buttons waiting for the ProgramHeadCalibration reply.

For the datapoint handler, the comparison reads datapoint.Id with no check. The field is probably still null until the dialog is populated, so I'll add a null guard. When it is null, the update falls through to the associated-parameter branch, which seems reasonable. In the parsing code, the branch that runs when subString.Length > 5 reads two elements by post-increment. If index already points near the end, the read for the maximum can run past the array. I'll read the maximum only when it exists and otherwise leave it as an empty string. An empty maximum then falls into CheckBounds' no-limits path.

Tests should cover these cases:
- non-numeric input with limits that include 0 is rejected;
- the same input with empty limits is accepted;
- an out-of-range value leaves both buttons enabled;
- an update before any datapoint is set doesn't throw;
- a limits string missing its maximum parses without an exception.